Building the lobby scene quietly resets unrelated game state whenever no GameController exists: the first-run flag, the current tutorial and the camera's busy flag. It also keeps the prefab holder in a static field that outlives the build, and leaves Camera fields unwired. Scene construction should only build the scene, so that tests start from an explicit fresh first-launch state and state cannot leak between runs.

Right now Build begins by checking GameController.instance. When there is none, it sets LobbyController.firstRun to true, clears TutorialGuiWindow.currentTutorial and sets InteractiveCamera.busy to false. That resets only three statics, and only on that one path. Other statics, such as StageController.currentParcel, the pending summary flags and GameStatesController.isPaused, carry over between tests. Scene code is the wrong owner for this. I am moving all of it into a test setup that resets the engine and every relevant static, and that turns off test parallelization because the tests share statics. The static prefabs field is only used inside Build, so it becomes a local. Each build then gets its own inactive template holder, and no stale reference survives an engine reset.

The field auto-wiring currently skips Camera, so any Camera field that is not already set stays null. I am dropping that exclusion. Such fields then get a child GameObject with a Camera added, the same way other non-MonoBehaviour components are handled, while Transform is still skipped. Tests should pin two things: a build with no GameController no longer changes firstRun, and Camera fields on a built controller are non-null.